When a label report is sent straight to a printer and printing fails, for example because no printer is available, the error is lost and the caller believes it worked. Direct printing failures should reach the caller, just as preview failures already do.

Today the print branch of the Bartender engine wrapper builds a PrintArgs and hands it to a BackgroundWorker that runs PrintWork. The method returns before the job finishes. Any exception thrown inside PrintWork stays on the worker thread, where nobody observes it, so a "no printer" failure never surfaces. The preview path already runs synchronously, so its errors propagate. The simplest consistent fix is to call PrintWork directly on the calling thread with a DoWorkEventArgs wrapping the same argument. That keeps PrintWork's signature, so nothing else needs reworking. Another option is handling RunWorkerCompleted and rethrowing, but that still returns before the job ends and only moves the problem.

The cost is that callers now block until printing completes. I still need to check whether any caller relied on the early return. The test should build the wrapper in print mode (EngineWrapper(true)) on a machine without a printer and call GenerateLabels. It should assert that a ThirdPartyIssueException is thrown and that its message starts with "Report printing failed: No printer". That pins down both that the failure propagates and that it is wrapped with that text, which I still need to confirm PrintWork produces.